The effect manager and the battle UI clone prefabs straight from the loaded resource's `_Data` without saying what type they expect. With the current typing of loaded resources, these calls no longer resolve cleanly. Every place that spawns a loaded effect or overlay prefab should clone it as a `GameObject`, so that skill effects and win/lose overlays build and appear as before.

Each `Util.LoadOneResource` callback in `ArtsEffectManager` passes `file._Data` straight to `UnityEngine.Object.Instantiate` and then converts the result with `as GameObject`. If `_Data` is not statically a Unity `Object`, or the call resolves to an overload we don't want, this either fails to compile or yields a loosely typed clone. I can't be sure which applies until I check `LoadFile`, but the fix is the same either way. Casting `_Data` to `GameObject` before instantiating makes the call bind to the `GameObject` overload. It also matches how `file1._Data` is already cast where soldiers are instantiated. I'm keeping the trailing `as GameObject` so the rest of each callback stays as it is.

The cast changes what happens on bad data. If a path ever loads something that isn't a `GameObject`, the explicit cast throws right away. Before, `as` gave null and the code failed later at `clone.transform`. Both fail, but the new failure is earlier and clearer. All four spawn paths in this class need the same treatment, as do the `ui_battle07` and win/lose overlay loads in `UI_Battle`. Any other `Instantiate(file._Data)` sites probably need a look too. A test should load an effect prefab through each path and check that the clone is a `GameObject`, parented correctly, and positioned correctly.